The managed wrappers around native multi-dictionaries show the same handle-release pattern with inconsistent naming. The second word of the handle, which is a shared control block, is called a "count", and enumerator fields are named `_nativeDocBatch`. The naming should say what each value is, so the teardown code is easier to read and check, with no change in behaviour.

In this file, both teardown blocks (one clearing `_nativeDocBatch`, the other `_nativeContainer`) read the second 32-bit word of the 8-byte handle into a local named `sharedCount`. If that word is non-zero, it goes to `Module1.ReleaseSharedControlBlock`. Then the handle is deleted and the field is nulled. That word is not a count. It is the shared control block, and a comment in another wrapper already says so. So I rename the local to `controlBlock` in both places. I keep the zero check, the release call and the delete exactly as they are, so nothing changes at runtime.

The other wrapper files need the same rename so the pattern matches everywhere. One string wrapper still uses locals named `ptr_`, `PcatrV` and `PmtrV`. The enumerators name their handle field `_nativeDocBatch`, although their comment says the layout matches the dictionary wrapper. There I rename the field to `_nativeContainer` and update its constructors and `getNativeContainerRawPtr`. I leave `_nativeDocBatch` in this file alone, because it names a different member. Since behaviour stays the same, it is enough that everything builds and that the existing dispose tests still pass.